The balances per account, period and cost centre come out wrong when a line is split among cost centres. Centre amounts are summed as stored, so a credit line whose centre amounts are stored as positives adds to the debit side instead of reducing it. The per-centre balances then disagree with the ledger. Each centre's share should carry its line's sign (debit positive), so that summing the centres of a line gives back that line's balance.

SaldosCContablesPorPeriodo builds its query over tbDiarioContable left-joined to tbDiarioContableCentro. For each row it takes COALESCE(c.ImporteA, d.ImpApunteA) as the amount. A line with distribution rows contributes each centre's ImporteA exactly as stored, and a line without them contributes ImpApunteA. The outer query groups by the account prefix, Mes and IDCentroCoste. The problem is that the centre amounts do not reliably follow the line's debit/credit sign, so credit distributions can be added as debits.

The fix is to take the magnitude from the centre and the sign from the line: ABS(c.ImporteA) * SIGN(d.ImpApunteA), still inside the COALESCE. This keeps the per-centre split and makes the direction come from the line, which is what the summary says SaldoA means. I am not flipping the sign based on some debit/credit flag on the centre row, because the line amount already carries the sign. For a line with no distribution, c.ImporteA is null, the product is null, and COALESCE falls back to d.ImpApunteA as before. If ImpApunteA is zero, SIGN gives zero and the centre contributes nothing, which is consistent. I am also changing the inner query so that IDCentroGestion comes only from the centre row, not from a fallback to d.IDCentroGestion. For undistributed lines that value is now null. I still need to check how the management-centre range and the filter on IDCentroGestion treat those lines, because they may now be excluded.

I am updating the summary to say that a centre's amount is signed as its line. A test should cover a credit line split across two centres with positive stored ImporteA values, and expect negative SaldoA per centre that sums to the line. A second test should confirm that an undistributed line still reports ImpApunteA with an empty IDCentroCoste.